Across the report code, the climate-change value is read from the impact result matrices with a bare column number, written as 1 in some places and 01 in others. Nearby code already names the indirect-climate column through the impact-type enum, so the two styles sit side by side and a reader cannot tell which column is meant. Every read of the climate column in the Ecoinvent product calculations and the other reports should name the impact type explicitly. The printed numbers must stay the same, and the reports should stay correct if the impact columns are ever reordered.

In the Ecoinvent product calculations, each flow produces a total row with alcance code 0 in EcoinventCalculosF. External electricity also gets a code 2 row. Internal flows get code 1 and 3 rows, and non-electric external flows get a code 3 row. For every row except the internal scope rows, the result argument is r1.Get()[metodo, 1]. The internal code 3 rows already pass r1.Get()[metodo, (int)GEnums.TipoImpacto.clima_indirectas], so one call site mixes a named column with a literal one. The aggregated-flow branch does the same. It reads ff, ffa1 and ffa3 from res.Get, GetA1 and GetA3 at column 1 before dividing by the SI conversion of the first quantity's unit. The loop that sums totalFlujos, totalFlujosA1 and totalFlujosA3 also uses column 1.

The calculations work today. The problem is readability and fragility. A bare 1 gives no hint that it means the climate impact. If the column order in the result matrix changes, every literal silently points at the wrong impact, while the clima_indirectas reads follow the enum. Other report classes have the same pattern, some spelled 01: the stage totals, coproducts, the subenvironment verification and basic reports, the environment totals, and the Ecoinvent summary with its TotalFlujosEcoinvent helper. They all need the same fix so the codebase is consistent.

I will index with (int)GEnums.TipoImpacto.clima at each site. The file already uses (int)GEnums.TipoImpacto.clima_indirectas for the sibling column, so using the enum for both makes the two columns obviously parallel. A file-local constant would only add a second name for something the enum already names. Pulling out a helper that reads the climate value for a method would be a larger refactor than the problem calls for. The row index stays System.Convert.ToInt32(metodo) here and (int)metodo elsewhere. I am leaving that difference alone because it does not affect which column is read.

The key precondition is that TipoImpacto.clima has the numeric value 1. If it does, every report keeps its current output. If it does not, this change quietly moves every report to a different impact column. I need to check the enum declaration before going further. The 01 literals in the coproduct and Ecoinvent summary code are the same integer as 1, so they are covered by the same check. The divisions, the second-quantity handling, and the choice of factorAlcance0, factorAlcance1 and factorAlcance3 per row do not change.

A few other places probably still need a look. Any other code reading Get, GetA1, GetA2 or GetA3 with a literal column should be found and converted, so no stray 1 is left behind. Some nearby comments describe the value as "column 1 of the result matrix". They are still accurate if clima is 1, but they would read better if they named the climate impact.

For tests, I want an assertion that (int)GEnums.TipoImpacto.clima equals the column the reports have always printed. I also want a fixture run of the Ecoinvent product report comparing EcoinventCalculosF rows, including alcance codes, factors and result values, against the current output. A useful case is an internal flow whose clima and clima_indirectas values differ. That pins down that the total row takes the climate column and the third-scope row takes the indirect column, so a later slip between the two names shows up immediately.